The host's scene dump describes buttons and sprites, but a boat or any other character-controlled object shows up with no details. That makes it hard to see how a race is going while debugging. The dump should show where such an object is and which way it faces.

The describer looks at a GameObject and returns a short bracketed note. It checks for an AutoSpriteControlBase first, skipping it if hidden and otherwise giving its enabled state and text. It then checks for a SpriteRoot. Any other object gets no useful note, and that includes the boats, which are probably driven through a CharacterController. With the new race driving in the tests, I need to see each boat's position and its heading around the Y axis in the dump. Without that I can't tell whether steering toward the centre line is working.

I'll add a CharacterController check right after the button check and before the sprite check, so a controller object is never treated as a sprite. The note gives transform.position and eulerAngles.y rounded to a whole degree, which keeps the output short and stable. There's no hidden state to consider here. A test could place a boat and assert that its line contains "at" and "heading".